When loading the device list fails, the list control stays frozen and stops repainting, and its modified-state indicator is left stale. The title property's designer serialization setting is also wrong for a string. After a failed load, the control should stay usable and report accurate state.

In the load path, the error handler clears `dbView.Items` so no partial set is shown, then rethrows. The normal path presumably opened a `BeginUpdate` on `dbView` earlier. Because the handler rethrows without a matching `EndUpdate`, the list view stays suspended and never repaints. `ReportDBModifiedState` is not called either, so whatever shows the modified state still reflects the old contents. I'll call `EndUpdate` and then `ReportDBModifiedState` right after the clear, before the rethrow, so the caller still gets the exception. I'm keeping this in the catch block rather than a `finally`, because the success path probably ends the update itself and I don't want to call it twice. I still need to check that `BeginUpdate` always runs before any statement that can throw.

Separately, the title is a plain string, so `DesignerSerializationVisibility.Content` is the wrong setting. I'll switch it to `Visible`. A test should force a load failure, check the exception still propagates, and confirm the list is empty, painting resumes, and the modified state is reported.